The lookup-table migrations, TipoDataBaixaRetorno among them, create their key column as "ID". The rest of the schema, including the seed rows, spells it "Id". The key column should be named "Id" consistently, so that seeding works and queries match the name everywhere.

In this migration, both branches name the key column "ID". When the table exists, `CriarCampoSeNaoExiste` is called with "ID" and the null-conditional chain types and keys it only when the helper returns a builder. When it does not exist, `Create.Table` declares `.WithColumn("ID")`. The seed rows, such as id 2 with the longest description, are probably inserted under "Id". So on a case-sensitive database the inserts and later queries do not find the column. The sibling lookup-table migrations have the same "ID" spelling, and CustomFieldV2Dependent even notes the mismatch with StatementPrecedent. I'll rename the column to "Id" in both branches here and in each of those migrations, not adjust the inserts, because "Id" is the spelling the rest of the schema expects. The constraint name `"PK_" + _nomeDaTabela + "_ID"` stays as it is, since only the column name matters.

One edge case still needs a look. If a table already exists with an "ID" column, whether `CriarCampoSeNaoExiste` treats "Id" as the same column depends on how it compares names. It might try to add a second column. The comment in CustomFieldV2Dependent that contrasts "ID" with StatementPrecedent also needs rewording. A test should run the migrations on a fresh database and confirm that the key column is "Id" and the seed rows insert. It should also run them against a pre-existing table and check that no duplicate key column appears.